GameView has built up clutter that makes its battle display code hard to read and review. Card stats pass through throwaway integer locals before being turned into sprite text. The shield material copies go through extra intermediate variables. The damage divisor has the opaque name `ex`. The reward-card attack value is called `tempValue`. The reward-ad callback is wrapped in a redundant delegate constructor. `gainbtn` is looked up but apparently never used. I want this tidied so the intent is obvious, with no change to what players see or how the battle, shields or rewards behave.

Right now, every place that renders a card's stats copies them into locals first. On the ready screen, each round's stat display, the HP redraw inside the fight loop and the reflect-damage redraw all do this through `tempValue`, `tempDef`, `tempSpeed` and `tempHp`. Each local is then turned into a string and walked digit by digit into `<sprite=…>` tags. HP digits are offset by 10. The locals add nothing: each value is read exactly once after it is assigned. Worse, `tempValue` holds attack, which hides what it is. I can feed `enemyCardAtk[0]`, `myCardDef[roundIndex - 1]`, `myHp` and the rest straight into `ToString()` and keep the loops exactly as they are.

One scoping detail matters here. In the round method, `tempHp` is declared near the top and reassigned much later inside the attack loop to redraw `myHp` and `enemyHp`. If I drop the declaration, I have to drop those later assignments too and read `myHp` and `enemyHp` directly. The reflect routine declares its own `var tempHp`, so it gets the same treatment on its own. The reward-card block in the ending code keeps its locals, because each value comes from a long `GetOriginalDinosaur…` call with a repeated `RewardCardId - 1` index. Inlining that would hurt readability. There I only rename `tempValue` to `tempAtk` so it matches `tempDef`, `tempSpeed` and `tempHp`. It lives in its own nested block, so the new name clashes with nothing.

For the shields, the existing comment already explains the reason: `Image.material` returns the shared material, so each shield needs its own copy, or else `_Dissolve` on one shield bleeds into the other and into the asset. The current code builds the copy in a temporary, assigns it to the image, then reads it back into `enemyshield` or `myshield`. I can assign the new `Material` straight into the field and hand that same instance to the image. The field and the image still refer to one per-card copy, so the dissolves stay independent.

In the damage display, `ex` is declared as 1 and then immediately overwritten by the skill-type check: 5 for `SkillType` from 5 to 8 inclusive, otherwise 1. I will declare it once as `damageDivisor`. The integer division of `roundDamage[roundIndex - 1]` stays as it is. As the comment says, only the shown number is divided, not the stored damage or the HP change.

Two changes need a check first. The `gainbtn` lookup goes away, so I need to confirm nothing else in the class reads `gainbtn`, for example a listener hookup. The field declaration may be worth removing as well if it is truly dead. I also want to stop wrapping the lambda passed to `AdManager.Get().PlayRewardVideo` in `new System.Action(...)`. A lambda converts implicitly when the parameter is `System.Action`. I still need to look at `PlayRewardVideo`'s signature, because if it has overloads taking other delegate types, the bare lambda could become ambiguous. The body stays as it is: coins, `ES3.Save`, view creation and the scene load.

To pin this down, a test or manual check should confirm the same sprite strings for the ready, round and post-attack displays. That includes multi-digit values and the +10 HP offset. Dissolving one shield must leave the other and the source material untouched. A skill type of 5 or 8 should still show `roundDamage / 5`, and a type of 4 or 9 should show the full amount. Coins should be granted only when the ad callback fires.